Timestamps built from the current time go wrong once the year reaches 2026: they fall back to the values of 2010 and stop increasing, which breaks anything that orders or compares them. Separately, a flag check that runs in a retry loop can report a stale failure from an earlier attempt. Both should give correct results.

The timestamp code rejects years outside 2010 through 2073 and then masks the year offset with 0x2f before scaling by 366 days, hours and so on. 0x2f is not a run of low bits: it clears bit 4, so offsets 16 to 31 (2026 to 2041) fold onto 0 to 15, and later ranges fold the same way. The comment claims 47 years, but the mask does not deliver that. Since the accepted range gives offsets 0 to 63, masking with 0x3f keeps every valid year intact and lines up with the bound check. The same formula lives in another file with the identical mask, and both need fixing so the two sides keep producing matching values.

In the flag update loop, each pass copies flag into oldValue and newValue, but pass is not reset. A false left over from an earlier attempt, probably one that lost the compare-exchange, can carry into the retry even when the fresh value passes. I reset it to true at the top of every iteration, and do the same for result in the sibling loop. Tests should check that a 2026 timestamp is greater than ones from 2025 and 2010, that 2073 is accepted and keeps its ordering, and that a retried check passes when the current flag allows it.